Clicking a vehicle in the monitoring list should centre the map on its last known position, whatever kind of tracking unit the vehicle has: Level, SXM, Cytedor, KKM or Universal. The centring code in the client view model still picks device kinds by their older type names, which no longer match the names the rest of the client uses for those device families. The map should again follow every selected vehicle. If the user has pinned one vehicle as the centre, selecting another must leave the map where it is.

When the selected device changes, the view model switches on device.DeviceType. For each known type it casts the device to its watched-device class: LevelWatchedDevice, SXMWatchedDevice, CytedorWatchedDevice, KKMWatchedDevice or UniversalWatchedDevice. If FilteredPrivateRideInProgress is false, it builds a new MapLocation from the device's state on the UI dispatcher. The case labels still use ACUConectis_A, ACUConectis_B, ACUConectis_T, ACU40_KKM_EGTS and ACU40_Universal_EGTS. The comments above them also refer to "the A and B cases" and "the T, KKM and Universal cases".

The device families are probably now named LevelGC_072, SXMxx, Cytedor, KKMicro and Universal in WatchedDeviceType. This switch has not followed them. Until the labels match, the centring branch does not line up with the device families it serves. I still need to check the enum declaration to confirm the exact member names. I also need to confirm that ACU40_Universal_NDTP is still a member, because I plan to leave that label as it is, sharing the Universal block.

The fix is to rename the labels and keep each block exactly as it is. The casts stay the same, and so does each type's height handling. Level devices with no height get 0. Cytedor never has a height, so every point uses DEFAULT_DEVICE_POSITION_HIGHT. KKM and Universal fall back to that constant only when the height is null. The comments warn that the Level and SXM casts assume the reported type always matches the runtime class, and that for Level a mismatch throws InvalidCastException. That hints at switching on the runtime type instead. But that would change behaviour for devices whose type and class disagree, and this task is only about following the naming. So I keep the cast-based switch and rewrite the comments in the new family terms, for example "Level and SXM cases" and "Cytedor, KKM and Universal".

A test should select one vehicle of each family in turn and check the centred point's LatitudeMS and LongitudeMS against known coordinates. The vehicles are OCTAVIA, IVECO, AVIA, ZETOR and TATRA. The test should then select AVIA and execute SwitchCenterDeviceCommand to pin it, and then select OCTAVIA. At that point CenteredPoint must be null and CenteredDevice must still be AVIA. That pins down both the per-family centring and the rule that a pinned device blocks re-centring.